Generating the next numbered name, such as "Name (n)", only recognises existing names stored in upper case. Mixed- or lower-case names are missed, so duplicates can be produced. Matching should ignore case. Separately, decimal-separator detection should not throw under any regional number format, and should still pick the right separator.

GetNextSequenceText upper-cases baseText but checks each item with a plain IndexOf against that upper-cased text. An item like "Report (2)" never matches base "report", so its number is ignored and the function can return a name that is already taken. The existing comment even records that limitation. I'll upper-case each item before the IndexOf. The Substring that pulls the number after the prefix still runs on the original item, which works as long as ToUpper keeps the string length. That probably holds for ordinary text, but it is worth keeping in mind. I'll update the comment to say comparison is now case-insensitive. A test should check that "a", "A (1)" and "a (3)" with base "A" lead to (4), as the comment describes.

For the separator check, Convert.ToDouble("0.5") can throw on some cultures. Double.TryParse with the current NumberFormatInfo does not throw. On failure it leaves the value 0, which is not 0.5, so the comma branch is taken. That is the result I want. I need to confirm that System.Globalization is already imported for NumberStyles.